The nomenclature classes build their data readers from several different connection sources. Most use WinSalUtils.SqlConnectionManager.Instance.SqlWrap, and at least one uses Data.SqlConnectionManager.Instance.GetSqlConnection(). Because of this, how lookups such as the non-teaching salary grid (NomSalariuGrilaNedidactic) reach the database is scattered across many files. All nomenclature data access should go through one shared connection entry point, so that it behaves the same everywhere and can be maintained in a single place.

Right now the salary-grid class builds its DataAccessReader<NomSalariuGrilaNedidacticRow> twice, once in the filtered search and once in the lookup by id. Each time it hands the reader WinSalUtils.SqlConnectionManager.Instance.SqlWrap. The sibling nomenclature classes (pensioner, tax exemption, employment category, base-function, school category) do the same thing, or in one case call Data.SqlConnectionManager directly. So there is no single seam where the connection wrapper is chosen. I want every reader and list reader to take its wrapper from WinSal.Classes.Database.DatabaseHelper.GetWrapper().

I could keep the singleton and just normalise everyone onto it. But two different managers are already in use, and a helper gives one place to change later. I'm writing the fully qualified name so I don't have to touch the using directives in each file. The where-clause building, the limit of 1 passed to the id lookup, and the row-count checks after the search all stay as they are. Only the connection source moves.

I still need to confirm that GetWrapper() returns a type that every DataAccessReader and DataAccessListReader constructor accepts. I also need to check whether it hands back a fresh wrapper or a shared one on each call. Tests should show that search and lookup by id return the same rows as they do now.